In the MaxDiff simulation scenarios view, loading a project that has no scenarios can leave an earlier scenario still selected. Duplicating a scenario with nothing selected can then fail. The selection should be cleared when no scenarios load, and duplicating with no selection should simply do nothing.

When scenarios load, the code sets SelectedScenario to Scenarios.First() if there are any. If the collection is empty it leaves SelectedScenario alone. Any scenario selected before the reload therefore stays selected, which probably means it belongs to a project that is no longer loaded. DuplicateScenarioExecute calls UIServices.SetBusyState() and then starts from the selected scenario's label, without checking that a selection exists. With a stale or null selection it either copies the wrong thing or fails on a null reference.

I will add an else branch that sets SelectedScenario to null when Scenarios is empty, so the selection always matches what loaded. I will also add an early return in DuplicateScenarioExecute when SelectedScenario is null, placed before SetBusyState so the busy indicator is never turned on for a no-op. A cleaner option is a CanExecute predicate on DuplicateScenarioCommand. That would also need the command to be re-queried whenever the selection changes, so I am relying on the guard, which is also cheap. Tests should check that loading an empty set leaves SelectedScenario null, and that running the command with no selection changes nothing and raises no error.